The upload-status update in the SQLite service holds an UPDATE statement in a variable named selectSql. The name says it is a query when it is a write, which misleads readers. Give it an accurate name with no change in behaviour.

The method writes FLG_UPLOAD, UPLOAD_USER, UPLOAD_TIME and RES_UPLOAD on iris_data_coll for one ir_id. It keeps that UPDATE text in a local called selectSql and passes it to a new SQLiteCommand. The name is misleading, probably copied from a read method. Anyone scanning the service layer would expect a read here. I am renaming it to plain sql. I prefer that to something longer like updateSql because the statement is the only SQL in the method, and it fits the short names (cmd, count, ex) I am using across the other service classes in this same cleanup.

This is only a local rename. The SQL text, the parameters @v1 to @v5, CommandTimeout = 0 and the connection stay exactly as they are. Nothing outside the method refers to the local, so no other code has to change. Compiling is the real check. If a test exists, it only needs to confirm that the update still sets the four columns for the given ir_id.